A reseller who signs in and opens the reports sees every organization's data: the host's Contoso and Fabrikam, and other resellers' clients such as Litware. The inactive mailbox, message tracking, financial and Azure spending reports should show only the organizations of the signed-in owner and of the users below it. Single reports and CSV downloads that belong to someone else should answer not found.

Today the report controller filters each report only by the organization the page asks for. InactiveUsers and OfferUsages keep every organization's records when organizationName is empty. The message tracking list keeps every row when organizationId is 0. So the default view, and any crafted parameter, reaches every owner's mailboxes, usage and tracking. Trusting the page's organization filter is not enough. I want to bound every query by the set of organizations whose OwnerId falls under OwnerScope.Within, then apply the optional filter inside that set. Mailbox logons and offer usage are keyed by OrganizationName, and message tracking is keyed by OrganizationId, so I need both the names and the ids of that set. Azure spending, GetMessageTracking, ListExchangeCustomReports and DownloadCSV probably need the same bound. Single-record lookups should return 404, not an empty page.

The test signs in as user 2, reseller1, and logs out in a finally block so later tests run as the host again. It joins the four report pages. They must contain Woodgrove's and client1 Adatum's rows, including resource 6852. They must lack Contoso's, Fabrikam's and Litware's rows and resource 1. Tracking report 1 and CSV report 1 must return NotFound, and the "Mailbox sizes" custom report must not be listed.